In GetResourceText, the parameter is called querystring, while a local array of all manifest resource names is called resourceName. The doc comment talks about "the resource name", so readers and callers using named arguments get misled. Rename things so the names say what they hold, with no change in behavior.

GetResourceText takes a string called querystring. It gets the executing assembly's manifest resource names into a local called resourceName. It walks that array and compares each entry to querystring with StringComparison.OrdinalIgnoreCase. On the first match it opens that resource stream in a StreamReader. The names are swapped relative to what they mean: the singular name holds an array, and the parameter name suggests a URL query rather than a resource name. The summary already describes matching "the resource name", so the signature should agree with it.

I am renaming the parameter to resourceName and the array to resourceNames. I am touching every use in the loop bound, the comparison and GetManifestResourceStream, and nothing else. The loop bounds, the case-insensitive comparison, first-match return and null when nothing matches all stay as they are. A parameter rename only breaks callers that pass querystring as a named argument, so I need to search for those. A test should confirm that a differently cased resource name still returns its text and that an unknown name returns null.